When a manifest's download language differs in case from the language a user requests, for example "en-US" versus "en-us", the update lookup can fail and no installer URL is found. Language lookups on a package's download locations should ignore case, and duplicate detection should ignore case too.

The manifest parser builds downloadLocationDict as a plain Dictionary<string, Uri>, keyed by each download element's Language attribute, so keys compare ordinally and case-sensitively. LanguageMatchAvailable already matches languages without regard to case, but it hands back the requested name, not the stored key. A TryGetValue with that name then misses whenever the case differs. The fix that fits is to give the dictionary a case-insensitive comparer, so that it agrees with the matcher. The other route, returning the stored key from LanguageMatchAvailable, would mean changing a ref-based API, and it would leave every other lookup still fragile.

I'm using StringComparer.CurrentCultureIgnoreCase. One side effect is that "en-US" and "EN-us" now collide, so Add throws and the whole package is skipped. I'm updating the comment to say so, and the LanguageMatchAvailable doc needs the same fix. Tests should pin down two things: a lookup with different casing succeeds, and a case-only duplicate drops the package.